In the method that sends a command string to the FM2350 device, the byte array produced from the command is named `strTmp`. The name suggests a temporary string, but the value is really the encoded command bytes that get sent. It should get a name that says what it holds, so the send paths are easier to read and maintain. Behaviour must stay exactly the same.

The method turns `sCommand` into a byte array with `CHHPProtocol.ConvertStringToByteArray(sCommand, true)`. The comment above that call says this avoids encoding issues. The array is then used in two places. When `nTimeoutInMs > 0`, it goes to `JdkSdkFM2350SendDataAndWaitForResponse` under `mDataReceivedMutex`. Otherwise it goes to `JdkSdkFM2350SendBytesToDevice` along with its length. The `str` prefix on `strTmp` is misleading, because it sits next to `strResponse`, which is also a `Byte[]`. "Tmp" says nothing about the purpose. I'm renaming it to `commandBytes`, which matches `sCommand` and states the type. I'm leaving `strResponse` alone so this stays a focused change, though it probably deserves the same treatment later.

This is a rename of a local variable, so nothing outside the method is affected. The three uses are the declaration, the wait-for-response call, and the fire-and-forget call, which uses the array twice. All of them must be updated together, including `.Length`, or the code won't compile. No test needs to change. The existing behaviour of both timeout branches should be unchanged, and a quick build plus a send in each branch confirms it.